The lot number setting control still takes its dialog colours from the keyboard state's configuration, and it reports an invalid lot number through the old error-dialog helper. The other setting controls are being moved to the shared theme source and to the common message helper. This control should do the same. Its background, group box border, caption text and "Lot" label should follow the application theme, and its validation warnings should appear the same way as everywhere else in the settings screen.

Right now the lot number control builds its layout by reading DialogBackColor, DialogBorderColor and DialogCaptionForeColor from KeyboardOperation.State.GetConfigs(). It uses them for the control background, gpMain's border and text, and lblLot's fore colour. It has two validation branches, one for an invalid lot number and one for a value above MAX_LOTNUMBER. Both go through ResourceUtility.ShowErrorDialog with a title, a null second argument, the message and this as owner. The sibling controls, such as the plus/minus rate control, are switching to ThemeManager.Instance() for the same three colour properties and to CommonUtility.ShowMessage with the same argument shape. If this control is left behind, its colours come from a different source than the controls around it, and its error dialogs look different.

This is a one-for-one replacement. ThemeManager exposes properties with the same names, and CommonUtility.ShowMessage takes the same four arguments. Titles, resource keys, the string.Format with two Environment.NewLine values, sizes and locations all stay as they are. I am not restructuring anything, for example caching the theme instance in a local, because I want this control to match the sibling controls line for line.

The settings form now creates this control with the fully qualified Penguin.Controls.ZALNETIX.LotNumberSetting, so the name probably collides with a type elsewhere. I need to check that the right class is picked up. For testing, I would open the settings panel and confirm the lot control's colours match the theme. Then I would enter an invalid lot number and a value above the maximum, and check that each shows the expected title and message through the common dialog, owned by the control.